Eight test classes each carry an identical private helper that locates and opens the workbook a save class wrote under SaveData\DecodeData\<folder>. The temp working directory fixture should offer this lookup once, so every test finds its saved file the same way.

Today each test defines its own static Saved(dir, folder). It lists files in the temp directory's parent whose names start with the temp directory's name, then keeps the single one that starts with dir.Path plus \SaveData\DecodeData\<folder>\. The files can sit in the parent under one long backslash-joined name, so this is probably about where the save code puts them. Copying that logic eight times invites drift, and the fixture already knows Path and already has ReadWorkbook. So I'll add a method on TempWorkingDirectory that takes the folder name. It builds the full pattern from the temp directory's name, the DecodeData path and *.xls, and hands the one match to ReadWorkbook. The fixture then needs System.Linq for Single.

The new lookup is stricter than the old prefix match, since it accepts only .xls files. Single still throws when there is no match or more than one, and that is a useful failure for a test. I still need to check that the pattern form with embedded backslashes finds the files wherever these tests run. Each test class must swap Saved(dir, X) for the fixture call and drop its private copy. Some of those classes may then have unused usings. The existing assertions on PLA, OBC, XBAND, UV, EPS, UXB, MTR and FW2 workbooks already pin the behaviour, so they serve as the regression check.